When the experiment dialog (frmExperiment) runs under Mono, pressing OK leaves the main window and the other windows behind the modal dialog disabled. The application cannot be used afterwards. The OK path also loses the company name that is read while the OK button is disposed.

On top of that, saved paths that use forward slashes are not split into a file name and a folder, so the default file name and the last-file name/path come out wrong.

After OK, the dialog should close normally on both Windows and Mono, the parent should be usable again, and both kinds of path separator should work.

At the end of the OK handler, when Close is true, the code only calls Dispose(). The existing comment says this is deliberate: FormClosing refuses a normal close until IsSaved is set, so the dialog is torn down through Dispose instead. On Mono, a modal dialog that disposes itself without closing leaves the windows behind it disabled. The fix is to go through a real close. I set IsSaved = True first so that FormClosing lets the close through, then call Me.Close(), then keep Dispose(). The dialog has to end after OK whether the save succeeded or not, so setting IsSaved unconditionally at this point matches the existing intent. One thing needs care: inside this method the parameter is named Close, which shadows the form method, so the call has to be qualified as Me.Close().

A second problem sits in CleanUp, which sets MyParent = Nothing. The cmdOK_Disposed handler runs after CleanUp and still needs MyParent to keep the company name. I stop clearing MyParent there and leave a comment explaining why. The doc comment on WriteError currently gives "after CleanUp has cleared MyParent" as its example failure, which will no longer be true, so I trim it to the general statement that errors are dropped rather than thrown from a Catch block. Keeping the parent reference a little longer seems harmless, since the dialog is disposed anyway, but I should still check whether anything else relies on MyParent being Nothing after CleanUp.

The path handling splits on the last backslash in three places: the default txtDatei text and both places that set Last_File_Name and Last_File_Path. Under Mono, paths use forward slashes, so the split has to look for either separator. Path.LastIndexOfAny with both characters does that without a special case per platform. A path with no separator still gives -1. The default-name code already guards that case and uses the whole path. The two save paths do not guard it: Path.Substring(0, -1) would throw there. That behaviour is unchanged, but it still needs a look. I also update the comment to say "(back)slash".

Tests should drive the experiment dialog under Mono. They should press OK and then check that the main window is enabled and still takes input. They should save to a forward-slash path and check that Last_File_Name and Last_File_Path split at the last slash, and that an empty file name defaults to the part after the slash. A further test should check that the company name survives disposal of the OK button.